The RTB dispatcher still refers to the event configuration as EventConfig.EventConfig. It also pulls in a set of RTB sub-namespaces (EventConfig, BoardConfig, GpioConfig, Commands, Exceptions) and a PinAction alias that came from the driver's WriteManager. The configuration types and PinAction are being consolidated, so the dispatcher needs to build and expose the same RPC methods against the flattened layout.

Right now the dispatcher imports OBNELIN.SPICE3.RTB.EventConfig, BoardConfig, GpioConfig, Commands and Exceptions. It aliases PinAction to Driver.Write.WriteManager.PinAction. GetEventConfig and SetEventConfig name the type EventConfig.EventConfig, because the namespace and the class share a name. PinAction now lives directly in OBNELIN.SPICE3, and the config managers sit in OBNELIN.SPICE3.RTB. I expect the config types follow the same pattern. Once EventConfig is no longer a namespace, the qualified name fails to resolve, and the per-area usings point at namespaces that probably no longer exist.

My fix is to drop those usings and the alias and write plain EventConfig. The enclosing OBNELIN.SPICE3.RTB.Dispatcher namespace and the OBNELIN.SPICE3 using should find the types. Adding fresh aliases would just keep the old split alive. I still need to check that nothing else in the file shadows EventConfig, and that every exception and command type used here resolves. The RPC method names and signatures stay the same for clients. A test should round-trip SetEventConfig and then GetEventConfig through EventConfigManager.